A Document currently carries only bookmarks, bookmark tables and a file name. It has no way to say which ERP document template it comes from or to hold the template files it is built from. Callers need both so documents can be produced from ERP templates.

Today Document is a bag of Bookmarks, BookmarkTables and FileName, with only the implicit parameterless constructor. Nothing links it to the ERP document it should be made from, and it carries no template content. So whatever fills the bookmarks has to fetch and pass around the template file separately. I want the document to carry an id for its ERP template and a list of template files. Each file has a filename, its own DocumentId and a byte array of data, which is a small new DocumentTemplate type.

I'll keep an explicit parameterless constructor so existing object-initializer uses still compile. I'll also add a constructor taking the document id. Files starts as an empty list, as the bookmark lists do, so callers never see null. A Document built without an id leaves DocumentId at 0, so code that loads templates should probably treat 0 as "no template". Tests should check that the id constructor sets DocumentId and that Files starts empty.